On a live clone, aiming the eyes from the Eyes page does not work properly. The eyes fall short of the chosen target because the clone keeps taking the player's eye pose each frame. Aimed eyes should reach their target on a live clone. Once aiming is stopped, the clone's eyes should copy the player's eyes again.

Every frame, the live-copy loop walks `_cloneT` from index 1 upward. It skips only `_skip` entries and copies the source bone's local rotation, and its position unless `_noPos` is set. That includes `_leftEye` and `_rightEye`. UpdateEyes then smooths the eyes toward the target starting from the eye rotation of the previous frame. Since that start has just been reset to the player's eye, each frame covers only one smoothing step from the player's pose, and the eyes never arrive. I want UpdateEyes to own the eye bones while aiming is active, so the copy loop should leave the two eye transforms alone whenever `PrefEyesMode` is not `EyesMode.Off`. Running the copy after the aim would not help, because it would overwrite the aim entirely.

The check has to be on the mode and not on the eyes being set, so that choosing Stop hands the eyes back to the copy. A test should aim both eyes at the player's head on a live clone and assert they come within a small angle of it. It should then give the player's left eye a distinct rotation, press Stop, and assert the clone's left eye matches it. The header comment of the eye tests, which says "frozen clone", also needs updating.